Some API calls on alarm work orders crash when the work order number does not match any record. Today the lookup comes back empty and the handler throws a null reference error, so the caller gets a server error. The caller should instead get the existing "工单信息异常" refusal, so the app can show a clear message.

Both handlers load an sms_AlarmTask by WorkOrderID through GetModel and then read its fields directly. When no row matches, model is probably null, so model.WorkOrderID or model.Status throws before any of the AjaxFail branches run. The code already means to catch a bad order, since the first handler checks WorkOrderID == null and replies "工单信息异常". The second handler first checks Status against 617, 786 and 790 and only then checks WorkOrderID. A missing model hits that first check, so the whole chain has to tolerate null. I could add a separate if (model == null) check to each handler, but null-conditional access (model?.WorkOrderID, model?.Status) keeps the existing branches and routes a missing record to the same refusal. For a null model, model?.Status compares unequal to all three codes, so the completed branch is skipped and the WorkOrderID check catches it.

I still need to check whether AjaxFail ends the request. If it does not, later code may dereference model again. Tests should cover an unknown order number in both handlers and expect the "工单信息异常" response rather than an exception. A completed order should still get "工单已完工，请勿重新预约".